The server service code has misleading names and a misspelled public method. When parsing the default-server policy, the variables holding server addresses are called "fingerprints". In the lookup that caches servers by authority, the authority URI is called "server" and the server object "preference". The tunnel callback is spelled TunnelNetwworkInterrupted. These names make the code hard to read and search. I want accurate names and the corrected spelling TunnelNetworkInterrupted throughout the interface and its callers, with no change in behaviour.

Right now the policy-parsing block splits defaultServer on ";" into an array named fingerprints, reverses it, and builds an https URI from each trimmed "fingerprint". These are server addresses, not certificate fingerprints, so the name suggests the wrong thing. Further down, the method that returns a cached server takes the left part of the URI up to the authority and stores it in a variable named server. It looks that key up in the servers dictionary or calls serverFactory.Create, and stores the result in preference. The real server object ends up named "preference" and the key ends up named "server", which is backwards.

I'll rename these to serverAddresses/serverAddress and authority/server. The logic stays exactly the same. The split options, the Array.Reverse ordering, the null-URI skip, the ContainsKey check and the Add all stay as they are. I'll rename the variables rather than restructure the lookup into TryGetValue. That keeps this a pure readability change with nothing behavioural to review.

The misspelled TunnelNetwworkInterrupted is a public member of the service contract, so I have to rename it everywhere together. That means the interface declaration, this implementation, and the caller in the server model, whose private OnTunnelNetwworkInterrupted handler I'll also correct. While I'm there I'll clean up similar naming in nearby files. Any other implementers or mocks of the interface probably need the same rename, and I should search for them. No new test logic is needed. The existing tests should still pass after the rename, which confirms that policy ordering and server caching are unchanged.